The screen can still dim or lock partway through a run, even though starting gameplay is meant to keep the device awake. The screen should stay awake for the whole run, not just at its start, so players are not cut off while playing.

When gameplay starts, the code sets Screen.sleepTimeout to -1 to keep the screen awake, then assigns _enableScreenLockIn = Time.time. The old comment claims this timer only matters when it is positive, because it counts down in FixedUpdate, and that DisableAll overwrites it with 15. But Time.time is almost always positive once the game has run for a moment. So the countdown is not stopped. It is re-armed with an arbitrary value, and when it expires it probably restores a normal sleep timeout mid-run. Any countdown that DisableAll started before the run is likewise overwritten rather than stopped.

I'll assign 0f so the countdown is inactive while playing, and rewrite the comment to match. I'd rather not remove the field or move its handling, because DisableAll still needs to start the countdown when play ends. A test should check, after several seconds of a run, that Screen.sleepTimeout is still -1.